Two spots in the image analyser have variable names that say the wrong thing, which makes the code hard to review.

In the code that builds each AGN rectangle, the variables named Position hold the bitmap centre, and the variables named Size hold the rectangle's normalised position. In the minimum-spread calculation, a local variable has the same name as the Setup_Ecart_min property and hides it, so readers may think the property is being set.

Each name should match what it holds. Behaviour and all computed values must stay exactly as they are.

In the rectangle-building loop, the code first takes half of bitmap_Width and bitmap_Height. The comment notes that integer division rounds this down, so a width of 1001 gives 500. These halves are stored in Position_x and Position_y. The code then computes (bc.X1 + rand_x - centre) divided by the bitmap dimension and stores it in Size_x and Size_y. Those two values are what go into AGNRect.Position. The true size ratios go into offset_x and offset_y and then into AGNRect.Offset. So the Position variables are really the centre, and the Size variables are really the position. Anyone matching the locals to the Vector3d fields would be misled. The names are swapped in meaning, but the arithmetic is correct.

The second function averages the three Level30_50_70 values into level. It starts from threshold_ecart * coef_perso[0] + width. Then it steps down through threshold_bright[0..8], and on each darker rung it uses the next coefficient with width * gain. The result goes into a local called Setup_Ecart_min, and that local is returned. The existing comment has to explain that this local hides the property and that the property is never written. That warning exists only because of the name clash. If I rename the local to ecart_min, the clash goes away. The comment can then simply say that the property is not changed and the value is only returned. I keep its worked example: threshold_ecart 10, coefficient 1.5 and cell width 20 give 35 on the first rung and 29 on the darker rungs. I also keep the reminder that Case_Tab must already be filled, since width comes from Case_Tab[0, 0].

I considered doing more, such as folding the nine if statements into a loop over threshold_bright, or removing the shadowing by writing the property directly. Writing the property would change behaviour, because the function currently leaves the property untouched. A loop rewrite is reasonable, but it mixes restructuring into what should be a pure naming fix. The order of the checks matters: the last level < threshold_bright[k] that holds wins. I would rather not risk that in the same step. So I rename only: centre_x and centre_y for the halves, position_x and position_y for the normalised coordinates, and ecart_min for the local.

There are no new edge cases, because every expression stays the same. The centre still uses integer division, so odd dimensions still round down, as the comment above it says. The division by bitmap_Width and bitmap_Height is unchanged, and so are the casts in offset_x and offset_y. The Guid constructor can still throw FormatException for a malformed GUID, and that comment stays where it is. I have to check that nothing later in the loop still refers to the old names Position_x or Size_x. The locals are scoped to the loop body, so the compiler will catch any reference I miss.

Similar naming cleanups are going through other parts of the project at the same time. In ImageInfos, top and left are being swapped so that left is the x start and top the y start, and misspellings like case_heigth and lenght are being fixed elsewhere. Those changes are independent of this file. Here, only these locals and the comment about the property need to change.

A test should pin the numbers, not the names. For a known bitmap size and rectangle, with rand_x and rand_y held fixed, AGNRect.Position and AGNRect.Offset should be unchanged, including an odd width where the centre rounds down. For the ecart function, using the documented example inputs, it should return 35 when level is above threshold_bright[0] and 29 on a darker rung. The test should also confirm that the Setup_Ecart_min property keeps its previous value after the call.